The local variables in this file use a leading underscore, the same as the class's fields (`_currentActor`, `_currentState`, `_currentFix`, `_subResolver`, `_reader`). In the parsing code, where locals and fields sit side by side, that makes it hard to tell which values live only for one call and which are parser state carried across lines. Locals should follow the usual C# convention of plain camelCase with no underscore, so the underscore marks fields only. Behaviour must stay exactly the same: actor and channel matching, actor-name trimming at ':', and included-script reading.

The file mixes two naming habits. Instance state such as `_currentActor`, `_currentFix`, `_currentState`, `_subResolver`, `_reader` and `_runtimePath` has a leading underscore. That fits the usual convention for private fields. But a handful of locals use the same prefix: the loop variables `_poserActor` and `_poserItem` in `LookForAlternate` and `UpdateDisplayName`, `_separatorIndex` in several parser states, and `_readString` in `readLine`. A line like `_currentActor.InternalName.Remove(_separatorIndex)` reads as if both operands were fields, and that makes the state machine harder to follow than it needs to be.

The fix is a rename and nothing else. `_poserActor` becomes `poserActor`, `_poserItem` becomes `poserItem`, `_separatorIndex` becomes `separatorIndex`, and `_readString` becomes `readString`. Each local is used only in the few lines right after its declaration, so every occurrence is easy to find. I want no logic to change. `LookForAlternate` must still return null when the channel's internal name matches, and return the internal name when the display name or item name matches. `UpdateDisplayName` must still write `fix.Name` into `DisplayName`. The actor-name trimming must still cut at the first ':' only when `IndexOf` gives a result above -1. `readLine` must still drain the sub-resolver first and fall back to the readScript line itself when the included file is empty.

I could instead rename the fields to drop their underscores, so that everything uses one style. I don't want that. The fields are the parser's persistent state, and the underscore is what signals that. Renaming them would touch far more lines. It could also reach beyond this file if any of those members are used elsewhere, and I would have to check that. Renaming only the locals keeps the change small and leaves the underscore with a single meaning.

The main risk is C# scoping. `separatorIndex` is declared in several places. In the `GetActor` case it sits directly in the case section. In the other states it sits inside a braced block after an `if`. C# forbids a nested block from declaring a name that an enclosing scope already declares. So I will do the renames uniformly, which keeps exactly the same nesting as today. Code that compiles with `_separatorIndex` will compile with `separatorIndex`, as long as nothing else in those scopes already uses the new names. I still need to confirm that no field, parameter or other local in those methods is called `separatorIndex`, `readString`, `poserActor` or `poserItem`. A clash with a field would be the worst case, because it would compile silently but a later edit could easily pick the wrong variable. Inside `readLine` the two `readString` declarations sit in separate blocks, neither inside the other, one under the `_subResolver != null` check and one under the readScript branch, so they don't collide.

Nothing else should need to change. All the renamed identifiers are locals, so no caller, serialized format or public member is affected. The XML doc comments and the inline comments describe behaviour, not variable names, so they stay as they are. I should leave unrelated oddities alone, such as the lowercase `readLine` method name and the double space in `_subResolver !=  null`, so that the change stays a pure local rename.

For verification, the build passing is the main signal. After that, the existing behaviour should be pinned by tests if they aren't already. An actor line like "actor lHand:2" should give the actor "lHand", and the `GetActor` state should split on ':' the same way. `LookForAlternate` should return null for an exact internal-name match and the internal name for a display-name or item-name match. A readScript include of an empty file should return the readScript line itself, and a non-empty include should be read through before the outer file resumes.